The announcement page still drives the old form-based UI layer: it closes itself and the loading overlay through form names, decides where to go on close by checking lobby base info, and falls back to the old login entry. The rest of the client now opens and closes pages by path. Login already opens this page by path and hands it its text. The page should close itself and the wait overlay the same way, and after closing it should route the player into the game or to the default game view. Until then the announcement flow does not fit the rest of the UI.

Today the page uses `UIManager.instance` in five places. `requestAnnouncement` calls `SetLoadingState(UIFormName.LoadingPage, false)`. `RequestCallBack` calls `CloseUIForms(UIFormName.LoadingPage)` before it checks the reply. Both close handlers call `CloseUIForms(UIFormName.AnnouncementPage)`. The first close handler also resets the loading state. It then branches on `LobbyManager.Instance.LobbyBaseInfo`, calling `StateManager.ChangeState(StateType.CStateGame, false)` or `LoginManager.Instance.EnterLogin()`. `LoginManager` now shows pages with `UIManager.ShowPage(path)`, and the URL-ads page closes itself with `UIManager.HidePage(UIManager.UrlAdsPage_PATH)`. This page should match them.

I'll swap each form call for the static `UIManager.HidePage`, passing `AnnouncementPage_PATH` or `WaitTipsPage_PATH`. In `requestAnnouncement` the old call turned the loading state off, not on, so hiding the wait page there keeps that behaviour. I won't add a ShowPage at that point. The callback must keep hiding the wait page before it checks for null, so a failed or empty reply never leaves the overlay up. For routing, I'll treat a non-null `GetRoomList()` as "already in the lobby" and enter the game state by its string name, "CStateGame". Otherwise I'll call `GotoGameViewAtDefaultState()`, the reconnect/relogin fallback. Whether that signal is good enough for both the reconnect and the fresh-login paths still needs a look.

`LoginManager` now calls `OnSet(title)` on this component, so that method has to exist here. The `CS_CMD_RULES_NEWS` request types are now in the proto file. A test should check that closing hides both pages and picks the right state for each room-list case. It should also check that a null callback reply still hides the wait overlay.